The gradation grid control is hard to follow because many of its member names say nothing about what they hold. The grid of lines is called `secondaryGrid`. The status labels are called things like `SelectionLabel`, `PageLabel`, `RowsLabel` and `TotalLabel`, though they report line, lineset and material counts. The tabs and several columns have generic or wrong names too. Anyone changing the header painting, the selection handling or the status counts has to trace each field to learn what it is. The members should be named for their content, and the control should behave exactly as before.

The code works, but reading it is slow. The paint handler that merges pairs of header cells over `sixteenthSectionColumns` asks `secondaryGrid` for display rectangles, the neighbour column, the header cell style and the sort-glyph rectangle. The two selection routines set `IsSelecting` on `gridView` and `secondaryGrid` around their loops and clear it afterwards. The selection-changed handler returns early while `secondaryGrid.IsSelecting` is set, then forwards a pending cell click and invalidates that grid. At the end of the count update, `SelectionLabel` receives a formatted `pageCount` and `PageLabel` a formatted `linesetCount`. Nothing in any of these names says that this grid holds lines, or which count each label reports.

The same vague naming runs through the rest of the partial class. `RowsLabel` and `TotalLabel` show the two state counts. `UpdateTotalLabel` writes into `TotalLabel`. The toolbar checks compare `TabHost.SelectedTab` against `GridTab` and `ChartTab`. Scrolling up and down steps over hidden rows of `secondaryGrid`. The column-text routine assigns headers to `middleRangeColumnN`, `wrapColumn`, `VisibleColumn`, `NoteColumn2`, `ShadingTypeColumn` and `ColumnTwentyThirdText`. I want each field named for what it shows: `lineGrid`, `lineCountLabel`, `linesetCountLabel`, `selectedLinesetCountLabel`, `selectedMaterialCountLabel`, `zoneColorTab`, `zoneListTab`, and descriptive column names. The text each control gets then explains itself.

I'm doing a pure rename and leaving the logic alone. Adding comments at each use would be cheaper, but comments drift away from the code and the misleading name would still be there at every use. Wrapping the fields in properties with better names would leave two names for one control. Renaming the fields themselves is the only option that leaves a single, accurate name. Every read and write, every `IsSelecting` toggle, every `GetCellDisplayRectangle` call and every `KeyLookup.gbh` format call keeps its arguments and its order. The resource string ids passed to `EncodedStringTable.GetString` stay the same, so the localized texts do not change.

The risk is in the parts of the class spread across other files. The field declarations and event wiring probably live in the designer part. Those, and every other partial file that touches these fields, must be renamed together or the build breaks. I also need to check that nothing finds these controls by their name string. Examples would be a lookup by `Name`, saved layout or column settings keyed on column names, or resources keyed on member names. A plain compile would not catch those, and a renamed `Name` property could quietly lose saved user state. The local variable `pageCount` that feeds `lineCountLabel` still deserves a look, because its name may not match what it counts. I'll leave that question open rather than guess at it here.

Edge cases are only about consistency. The `IsSelecting` guard has to stay on the same grid that the selection routines toggle. Otherwise the early return in the selection-changed handler stops matching programmatic changes. The paint handler also has to keep using one grid for both the column bounds and the `Columns[column.Index + 1]` lookup.

For tests, the build is the first check. Beyond that, I want a test that pins down behaviour. After a count update, the four status labels should hold the same formatted strings as before. After the selection routines run, `IsSelecting` should be false on both grids. The toolbar should be enabled only when the two renamed tabs are selected, matching the earlier conditions exactly.